The edition service exposes the current edition through a property named `VX` and selects an edition through a method named `C`. Neither name says what it does, so every caller reads as noise. Tests, menus, ads, profile and dress code all reach for these members. Give them names that say what they are, so call sites read plainly and new code is easier to write correctly, with no change in behaviour.

Today callers write `State.GetState<EditionState>().VX.Id`, `.VX.Languages`, `.VX.Culture`, `.VX.Locations` and `.VX.TrackActivation`. Some also cast `VX` to `XmlGameEdition` to read the dress settings. Test setup selects an edition with `C("SC13")`. At one call site `VX` is typed as `XmlAppEdition`, so the property is the current edition object, and `C` picks an edition by id. I am renaming them `Edition` and `SelectEdition`. A pure rename keeps every cast and null check working as before.

I considered a new well-named property that forwards to `VX`, leaving the old one in place. That keeps two spellings alive, so I am renaming outright and updating every caller in one go. The callers include the splash screen log, the ads and language setup, registration forms, location menus, the track activation getter, the dress customizer and the test fixtures. Some callers use the fully qualified `App.Services.EditionState`, so a plain text search on `VX` needs checking by hand. The user-config tests select SC13 and check that the language stays within `Edition.Languages`. If they pass unchanged, the rename is behaviour-neutral.